The fund (OPCVM) screen's placement proposal no longer fits how placement works now that money is placed per placement group. This screen has no group, yet its proposal must still behave as before: the balance left after its own term deposits all goes to fund units, with no split and no certificate, treasury bill or deposit proposals. The results must still be read back from the same place.

Today the screen takes the balance, subtracts each MONTANT_DAT from DataTableDAT, and calls portefeuille.PlacerMonArgentAuMieux(solde) with the amount alone. It then reads the solutions back through portefeuille(-1). The placement routine probably expects a group row now. That row carries the group ID, TYPE_REPARTITION, DOS_CPT_PLACEMENT, and a minimum amount, minimum duration and duration step for each of CDN, BMT and DAT. I need to confirm that on the routine itself. Loading a real group makes no sense here, because this screen predates the groups. Instead I build a one-row group in memory that reproduces the old behaviour. Its ID is "-1", so the existing portefeuille(-1) readback still finds the solutions. TYPE_REPARTITION is empty, meaning no split. DOS_CPT_PLACEMENT comes from drPivot("DOS_CODE").

Each of the three minimum amounts is set to Decimal.MaxValue, so no amount can reach them. The term deposits stay with PropositionOperationsDAT as before. The duration columns stay unset, so I should check that the routine never reads them when a minimum can't be reached, and that it copes with DBNull there. The row comes from DefaultView.AddNew and is never committed, so the routine must only read fields from it. A test should confirm that the proposal matches the old result for the same balance, that it holds no CDN, BMT or DAT solutions, and that the readback under -1 still works.